The export filter form and the other forms around it give their controls and event handlers an unclear prefix scheme: controls carry a "q_" prefix (q_dtStartDate, q_pnlFilter, q_lblStatus) and handlers an "h_" prefix (h_btnExport_Click, h_FormClosing). This breaks the usual WinForms naming, makes the code harder to read and search, and stops handlers from lining up with what the designer generates. I want the controls and handlers to use the standard names, with no change in what the form does: filtering, date range handling, progress display and export must all behave exactly as they do now.

Right now the form refers to most of its designer controls through a "q_" name: the two date pickers, the filter checkboxes, the radio buttons, the filter and exporting panels, the Export and Close buttons, the progress bar and the status label. Its handlers are named h_FrmExportFilter_Load, h_btnExport_Click, h_ckbFilterDate_CheckedChanged, h_dtStartDate_ValueChanged, h_dtEndDate_ValueChanged, h_btnClose_Click and h_FormClosing. Apart from the prefix, the names follow normal conventions, so removing the prefixes leaves readable names like dtStartDate and btnExport. The FormClosing handler becomes FrmExportFilter_FormClosing, which matches the form-name-plus-event pattern the designer produces.

No behaviour is wrong here. The problem is that the names are odd and do not match the rest of WinForms practice, so anyone working in these export threads has to read past the prefixes. I am doing a straight rename and not wrapping the controls in new properties or helpers. The public properties StartDate, EndDate, ShowAll, ShowAlerts, FilterDate and ExcludeInfo already give callers a stable surface, and their names stay as they are. Only their bodies point at the renamed fields.

The rename has to reach every place the old names appear in this file. That includes the worker threads, which read ckbShowAll, rdbShowAll, rdbShowAlerts, ckbFilterDate and the pickers straight from a background thread. It includes the Invoke calls on pbProgress, SetProgress, and the loop over pnlFilter.Controls in SetLanguage. The XML comments mention the old names too, for example the note that sLblTag is resolved from lblStatus.Tag and the note that closing the form aborts the thread, so I update those so they stay accurate. The Load handler is attached in the constructor and gets its new name there as well.

The designer file is the other half. It declares the fields, sets each control's Name string, and wires ValueChanged, Click, CheckedChanged and FormClosing to the old handler names, so it must change together with this file or the build fails. The main form and the report filter code use the same prefixes on their own copies of these controls. I am renaming those in the same pass to keep things consistent. On the main form, q_btnSearch cannot simply become btnSearch because a btnSearch already exists there, so it needs a different name. I also still need to check whether any .resx resources, Controls.Find calls or reflection look up controls by their Name string, because those would break without any compile error.

Translation is probably not affected. SetLanguage and the Load handler key off each control's Tag, not its Name, so the language table lookups should still match. The date behaviour stays the same: changing the start date moves the end picker to 23:59 of that day, an end date earlier than the start is reset to the start, and the Excel and CSV threads still build the same where clause from the same checkbox and radio combinations. Closing the form still aborts t if it is running.

A test should check behaviour, not names. The form should open in the designer and at runtime. Setting StartDate should move EndDate to the same day. Toggling FilterDate should enable and disable both pickers. Export should hide pnlFilter, show pnlExporting and disable both buttons. Progress updates should reach the bar and the label from the worker thread. An export with each filter combination should produce the same rows as before. Closing the form while an export is running should still stop the thread.